Service_Data_Comparer can give different hash codes to two services that its Equals method treats as equal. Equals ignores the order of related services and transport contracts, and it is meant to ignore duplicates too. GetHashCode, though, mixes those items in enumeration order, so the same set in a different order gives a different hash. This breaks hashed collections and lookups that depend on the equality/hash contract. Equals should also return a plain answer when either argument is null. GetHashCode should agree with Equals whatever the order or repetition of items.

Today GetHashCode folds each transport contract, inbound relation and outbound relation into the running hash one at a time, using hashCode * 16777619 ^ itemHash. That makes the result depend on the position of each item. An existing comment even admits that relations are hashed in enumeration order while Equals ignores order. So two equal services can hash differently, which breaks the IEqualityComparer contract. I also need to confirm that Equals really ignores duplicates, not only order. I believe it does, but that still needs a look at the part of Equals that compares the collections.

My fix is to hash each collection as an unordered set. I take Distinct with the same comparer I use for hashing, StandardNoneIsDeleted_UniqueName_Comparer for transport contracts and Standard_UniqueName_Comparer for relations. I add up the item hashes, which does not depend on order, and then mix that one value per collection into the main hash. Sorting was another option, but it needs an ordering key that fits the comparer. Distinct plus a sum avoids that, and it removes duplicates, so repeated items do not shift the sum.

In Equals, the call to base.Equals handles most null cases. I still add an explicit check: if x or y is null, the result is ReferenceEquals(x, y), so later code never dereferences null.

Tests should pin down these cases:
- Two services with the same relations and contracts in shuffled order hash equal.
- Lists with duplicated entries hash the same as the deduplicated ones.
- Equals with one null side returns false, and with both null returns true, without throwing.